The data-layer classes only let their own hierarchy build the data adapter and resolve column ordinals. Code outside that hierarchy needs to call these steps directly, for example to prepare an adapter or check a result set's columns on its own. Make both steps publicly callable on every data class.

Today every data class across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces overrides GetDataAdapter and GetOrdinals as protected. Only the base class and subclasses can trigger adapter setup or the ordinal lookup, and in several classes that lookup throws on a missing column. An outside caller cannot run either step on its own. I could add a public wrapper on the base class that forwards to the protected members. That adds a second name for the same thing, so I'd rather widen the members themselves to public.

C# requires an override to keep the accessibility of the member it overrides. The base declarations probably have to become public at the same time, and every subclass has to switch together, or the build fails. I'll search the whole project for any remaining protected override of these two members. In this file I'll also drop the using SCCOMControlLib directive, which nothing here appears to need. A test should call both methods from outside the hierarchy on a filled data set. Where a class checks for a missing column, it should show that the column still fails in GetOrdinals.